Several local variables in this file have names that say nothing about what they hold, which makes the code hard to read and review. In the support-pattern setup, a string called `temp` holds a support style extension. In the startup path, a local `keyString` holds bytes but shares its name with `Program.keyString`. The input file's extension is called `str2`. I want these locals to have descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same, including the case-insensitive .xml/.creation/.stl dispatch.

The code works but reads badly in three places. Where `m_SupportPattern` is chosen, a local named `temp` is set to ".srg" and then compared against ".srg" and ".frg" to pick `CURTAIN_SUPPORTS` or `FINEPOINT_SUPPORTS`. The name hides the fact that this is a support style extension. In the startup routine, a byte array named `keyString` is built from `Program.keyString` and passed to the `BlowFishCSharp.Blowfish` constructor. Having a byte array share a name with the string it comes from invites confusion. Further down, `str2` holds `System.IO.Path.GetExtension(pathName)`, and each branch tests it with a case-insensitive `string.Compare`.

I'm going with a purely local rename: `temp` becomes `supportStyleExtension`, the byte array becomes `keyBytes`, and `str2` becomes `extension`. Each name describes the value it holds. I'm not restructuring the extension dispatch, for example into a switch or a lookup. That would change the shape of the code and mix a behavioural risk into what should be a readability-only edit. The same goes for the support-pattern selection. The value is a fixed literal there, so the first branch is always taken. Renaming doesn't alter that. Whether it is intended is a separate question that still needs a look, and I'm leaving the logic untouched here.

Because every name is local to its method, nothing outside these two methods has to change. I do need to confirm that no other local or field in those scopes is already called `extension`, `keyBytes` or `supportStyleExtension`, so the rename introduces no shadowing or compile error. `Program.keyString` itself keeps its name and is still read the same way. Every use of each renamed variable has to be updated, including all three `string.Compare` calls and the `Blowfish` constructor argument.

Since behaviour is meant to be identical, the useful checks are regression ones. Files ending in .xml, .XML, .creation and .Stl should still reach the same readers. `m_SupportPattern` should still end up as `CURTAIN_SUPPORTS` on that path. The build should be clean, with no new warnings about unused or shadowed variables.